ShipController no longer builds against the rest of the project. It still uses the old lowercase `HUDController.instance` and `ParticleManager.GetInstance` accessors, and it reads an `attackTime` timestamp that it no longer has under that name. Other enemy controllers are being moved to the current accessors and names. The attack ship needs the same update so the game compiles again. Its behaviour must not change: the HUD attack-ship label, the rocket and hit effects, and the 3-second gap between attacks all stay as they are.

ShipController talks to two singletons. `OnEnable` and `DestroyGameObject` call `HUDController.instance.SetAttackShipLable` to turn the label on and off. `Attack` and `OnShipAmmoOver` go through `ParticleManager.GetInstance` for the rocket-blast emission and the player-hit particle. The sibling code already uses `ParticleManager.Instance` (OfficerController) and `HUDController.Instance` (TruckRocket), so the current accessor on both is `Instance`. I'll point every call site in this file at it. I won't add local wrappers or aliases back to the old names, because that would leave two ways to reach the same singleton. The calls and their arguments stay exactly as they are, so the label is still set true on enable and false on destroy.

`OnShoot` returns early while `Time.time < attackTime + 3`. The timestamp is now called `elapse`, probably a field inherited from BaseEnemy, so I'll compare against that and update the comment to match. The comparison and the 3-second offset stay the same. I still need to check where `elapse` is assigned, so that it is stamped when the ship fires. If it isn't, the throttle silently stops working. A test should confirm three things: the project compiles; the attack-ship label appears while a ship is active and clears when it is destroyed; and repeated `OnShoot` calls within 3 seconds of the last attack fire nothing.